When a device reply over TCP arrives in more than one piece, the Communication class loses the earlier bytes and can end the receive loop before the whole reply is in. Large reads split across several frames then return wrong or incomplete values. Replies should be received in full, however they arrive.

In the receive loop, each call to tSocket.Receive writes into RSData.byteRecvData at offset RSData.lRecvByte, but the returned count replaces lRecvByte instead of adding to it. After a second partial read, the offset falls back to the size of the last chunk. The next chunk then overwrites data, and the total is wrong. The completion check is also inverted. It stops the timer and leaves the loop when (lRecvByte - 6) <= lResultSize, that is, while the reply is still short. It should stop only once the received byte count, less the 6 header bytes, has reached the length from bytelenthData.

The fix is to accumulate with += and flip the comparison to >=. The buffer itself and the timeout handling stay as they are. A test against a local device server should read enough registers to need several frames, for example 128 split as 100 + 28. It should check every value, including a signed one, and that Errcd is ERR_NOTHING.